After the updater moves a file into place, it tries to grant the local Users group read-and-execute access. That step fails on Windows installations where the group has a localized name. Ordinary users should get access to updated files on every system language.

Right now, after File.Move, the code reads the destination file's FileSecurity and adds a FileSystemAccessRule for the account name "Users". That name is resolved as a string, and the built-in group only has that name on English Windows. Other locales use a translated name, so resolving the account probably throws. That exception comes after the move but before done is set, so the update may be reported as failed even though the file has already moved. Either way, the permission never gets applied.

The fix is to name the group by its SID and not by its display name. I will build a SecurityIdentifier from WellKnownSidType.BuiltinUsersSid with a null domain, which is allowed for builtin SIDs. This needs a using for System.Security.Principal. Looking up a localized name is another option, but it is fragile, and the SID is the same on every system. The rights and the Allow type stay as they are. A test should check that the rule applies, and that it targets the BuiltinUsers SID, on a non-English system.